In a classic race, when the player's motorbike loses all its HP there is no revive, but the result does not reflect the death. The player can still get a normal rank, and the level can be marked finished and the next one opened even though the race was lost. Dying should stop the bike, count as fourth place and a failed race, and open nothing.

At the end of a match the result state handles the classic race (template type 1) with an empty branch, so the rank stays whatever the race produced. A rider who died mid-race is probably ranked by position and not by death. Further down, the level's state is set from bWin, but m_nFinishFlag = 1 and IsOpenNextLevel sit inside the best-time block, which does not check bWin. A loss that beats the stored time can therefore finish the level and unlock the next. I will set m_nRank to 4 in the type 1 branch when m_MyMoto.m_nHp is at or below zero. I will also move the state update below the time block and put the finish flag and the unlock behind bWin. I keep the time bookkeeping where it is. Taking rank 4 from HP fits the existing rule that dying counts as fourth.

The new test drives HP below zero after the bike passes z 200. It checks the DEATH state, that no revive is offered, that the result panel shows within 3 seconds while z stays within 0.5, rank 4, no win, physical 9, and no exception in the log. A RaceTests theory row for a first-place finish with zero HP, expecting rank 4 and 0, covers the rank rule.